When a mail's HTML declares a charset the .NET runtime does not recognise, or an attachment's extension contains characters such as a slash, building the message fails or attachments go missing. Such mails should still convert: unknown charsets should be read as UTF-8, and every attachment should be written.

Right now this code takes the charset found for the HTML body and passes it straight to Encoding.GetEncoding(sCharSet). If the name is unknown to the runtime, such as "x-unknown", that call throws an ArgumentException and the whole message build fails. I'll catch only ArgumentException, fall back to UTF-8, and also set sCharSet to "utf-8" so the declared charset matches the bytes we actually decode. I'm not validating names up front because the runtime is the only real authority on which names it knows. The other builder has the same call, so it needs the same fallback.

Attachment extensions are copied as they are, so something like ".eml/1" ends up as a path separator when the attachment is written. I'll pass a non-empty extension through the existing removeInvalidChar and leave null or empty ones untouched. The tests should check that a quoted charset and an unknown charset both still decode "Grüße" in both output formats, and that attachments whose extensions contain slashes are all present.